Recording a child check-in without saying who checked the child in currently fails. The zero "nobody" id is sent to the database as-is, and the foreign key to people refuses it. Such check-ins should save, and they should read back as checked in by nobody.

Right now RecordChildCheckIn binds @checkedInBy straight from CheckedInByPersonId. When nobody is given, that value is 0. The column has a foreign key to people, so unless a person with id 0 happens to exist, the insert is refused and the user gets an error box. The checked-out side already handles this: @checkedOutBy turns 0 into DBNull.Value. The fix is to treat @checkedInBy the same way and store NULL for zero, which the foreign key accepts. I don't want to drop the constraint or add a placeholder person; copying the existing pattern keeps both columns consistent. I'll also update the comment above the parameter.

Reading a NULL back should yield 0 again, but I still need to check how the read path maps a NULL checked-in-by. The test should set up families and people in a scratch database and add a child. It then records a check-in with no checked-in-by and closes any modal notice. It should assert that the id returned is positive and that the single currently-checked-in child reports CheckedInByPersonId of 0.